The data filter form has two problems. Under Mono on Linux, the field-name labels and the "To:" labels between range boxes are cut off at the bottom, because Mono's font draws text taller than the labels' fixed height. More seriously, when the database is Progress, date filters produce wrong values: the month and day are not zero-padded and a stray "0" sits after the year, so comparisons against stored yyyyMMdd numbers select the wrong rows. Labels should show their full text on every platform, and Progress date filters should return the rows the user picked.

The form builds its filter rows in code. Each row gets a field-name label placed at Col1X with a hard size of 90 by 13 pixels. Range rows, for both text boxes and DateTimePickers, also get a "To:" label sized 20 by 13. On Windows 13 pixels is enough for the default font. Under Mono the font renders taller, so the bottom of every label is clipped. Two of the other files in this effort deal with Mono on Linux too, opening documents through xdg-open, so this is part of the same port.

The simplest fix is to keep the existing Top, Left and Size assignments and then turn on AutoSize, so each label sizes itself to its text on whichever runtime is drawing it. I prefer this to raising the 13 to a larger constant. Any constant is a guess about one font on one platform, while AutoSize follows the actual rendering. I leave the initial Size in place so the intended layout is still visible in the code and Windows behaviour stays close to what it was. One edge case needs a look. AutoSize changes width as well as height, so a long field name could grow past 90 pixels toward the second column at Col2X. The "To:" label's Left is computed from NewControl.Size.Width, and NewControl there is probably the first input box rather than a label, but I should confirm that. I add a short comment at each spot explaining the Mono reason, so nobody reverts it as noise.

The date problem is in the Progress branch (Case 2) of the code that builds lcLocate. It formats the pickers with "yyyy0Md". In a custom date format the "0" is copied literally, while "M" and "d" give the month and day without leading zeros. A date such as the fifth of March therefore becomes 2024 followed by "0", "3" and "5". That only looks right for single-digit months that happen to line up. A December date gets an extra digit and compares wrongly against stored eight-digit values. The intended format is clearly "yyyyMMdd", which always gives four, two and two digits.

This bug appears in two places: the between-range branch that uses both lcDtPick and lcDtPick1, and the single-date branch that uses only the lower bound. Both need the same correction. The SQL Server branch (Case 1) uses the "s" format with DATEDIFF and is not affected. I leave the formatted-selection text as it is for now, since it is display text rather than the query predicate.

A test should build the Progress predicate for dates with one-digit and two-digit months and days, for example early March and late December. It should assert that the produced numbers are exactly eight digits and match yyyyMMdd in both the range and single-date branches. For the labels, a check under Mono that each label's height fits its text, and that field-name labels don't overlap the second column, would pin down the layout change.